The big box (caja grande) can't be closed, or can't be opened from the back office. Today the app treats it as open whenever any CajaGrande movement exists, so after a static close (CierreStatico) it still reports open, and an Apertura from the back office never counts as opening it. Closing also doesn't settle the balance. The big box should be open only since its latest opening and stop being open at the latest close. Closing should set the balance to the counted amount, and a closing shortage should reduce it.

Right now EstaCajaGrandeAbierta returns true if Movimientos(true) contains any row with idTipoCaja equal to CajaGrande. It has no notion of closing, so once the service has opened the big box it looks open forever. It also ignores an Apertura made from the back office. The small-box check just above already uses a better pattern: take the last relevant movement by id and compare its type to the closing type. I'll do the same here. I filter to CajaGrande, Apertura and CierreStatico, order by id descending and take the first. The box is open if that row exists and isn't a CierreStatico. With no movements at all it stays closed. Ordering by id rather than by date avoids ties between rows saved in the same instant.

The balance calculation in IngresarMovimientoCajaGrande also needs to understand closing. It currently subtracts only for Egreso and adds for everything else. A CierreStatico should set saldo to the counted importe, which is monto plus cheque, credit and debit, and should ignore the running balance. A DisminucionAnulacionCierre is a shortage at closing, so it should subtract like an expense. None of this applies when actualizarSaldo is false, where the movement keeps the saldo it carries. I'll also update the doc comment to match.

I should probably check where TipoCajaEnum.Apertura is written, to confirm it really is a back-office opening of the big box and not only of the small one. Tests should cover these cases: open after CajaGrande, closed after a later CierreStatico, open again after a later Apertura, and closed with no movements. They should also cover the resulting saldo: a CierreStatico equals the counted total, and a DisminucionAnulacionCierre reduces the prior balance.